When the pop-up window trap is triggered a second time while its first batch of windows is still appearing, it should not start another batch. Only the configured number of windows should ever be on screen, and the trap should return to its waiting state once it has finished spawning.

CreateBurakura starts with a guard that returns early. Past that point it resets deleteValue and sets GameManager's state to TRAP, which locks player control until the last window closes. The guard most likely checks the manager's own state. If nothing marks that state as creating at the moment a spawn begins, a second trigger during the spawn period passes the guard and queues another full set of windows. The player then has more pop-ups to close than createValue allows. The simplest fix is to set state to BURAKURA_STATE.CREATE immediately after the guard, before any other work. Any re-entry in the same frame or while spawning is then refused by the existing check. I still need to confirm that the spawn routine sets state back to WAIT when it finishes; if it does not, the trap could never fire again.

The test should set createValue to 3 and give the manager a screen root and a window prefab with a close button. It calls CreateBurakura, steps partway into the spawn, calls it again, then steps well past the end. It then asserts that exactly three BurakuraWindow children exist and that state is WAIT.